The copy-progress code is hard to read because of cryptic names. The speed and remaining-time logic uses names like `lblTotalDoneSizeLine` for a plain byte count, `maxSpeed1`–`maxSpeed4` for what are really rolling samples, `secondPass` for a tick counter, and single letters for the minute, hour and day constants. The settings fields carry opaque abbreviations such as `SJWNW` and `PSAC`. Anyone changing the speed averaging or the preferences has to work out what each name means first. The names should say what they hold, and nothing should change for users: not the display, not the averaging, not the stored settings.

On each tick the timer handler takes `totalByteCopied - tillLastSpeed`, the bytes copied since the previous tick, and shows it as a speed in `lblSpeedIndicator` and, in nano mode, in `labelNanoSpeed`. That local is called `lblTotalDoneSizeLine`, which reads like a label control and misleads anyone who meets it. The same value goes into `currentSpeed2`, although there is no other "current speed" for the 2 to set it apart from. Then four fields called `maxSpeed1` to `maxSpeed4` get filled, one per pass, when their slot is zero and `secondPass` matches 1 to 4. Once all four are positive they are averaged into `avgSpeed`. None of them is a maximum. They are samples, and `secondPass` counts passes. I'm renaming them to `bytesCopiedSinceLastTick`, `currentSpeed`, `speedSample1` to `speedSample4` and `secondsPassed`, so the names match what the comments above them already describe.

The remaining-time branches compare against `M`, `H` and `D` but divide by the literals `60d`, `3600d` and `86400d`. The thresholds and divisors are the same quantities written two ways. I'll give the constants descriptive names (`SECONDS_IN_MINUTE`, `SECONDS_IN_HOUR`, `SECONDS_IN_DAY`) and divide by them cast to double, so each unit is defined once. The cast keeps the division in floating point exactly as the `d` suffix did, so `Math.Round(..., 0)` still turns 150 seconds into "2 Minute". The branch order and the `<` and `>=` bounds stay as they are.

The settings fields `SJWNW`, `DNSIST`, `PSAC`, `BZ`, `RNRFO` and `RNRFN` get names that say what they hold: nano window, minimise to tray, play sound, buffer size, and the old and new rename suffixes. The one thing I won't rename is the registry value names. `writeSettings` and the loading code must keep reading and writing "SJWNW", "DNSIST" and the others as string literals, or every existing user would silently fall back to the defaults. Only the C# identifiers change. That covers the fields, the `writeSettings` parameters, and the uses in the minimise handler, the finish-sound checks, the nano-window check and the `Convert.ToInt32` buffer parse.

I considered going further, for example replacing the four sample fields with an array or queue, or folding the two remaining-time ladders into one helper. That would change the structure and risk changing behaviour, such as when a zero pass leaves its slot to be refilled, or the total path clamping to zero without setting any text. I want this to be a pure rename that is easy to review, so the logic stays as it is, including the reset once `secondsPassed > 20`.

Other places need a look too. I need to search the whole project for any remaining reference to the old names. That includes other partial-class files and any code that reads `currentSpeed2`. I also need to confirm that no existing member is already called `currentSpeed`, which would clash with the new name. If any caller passes named arguments to `writeSettings`, it will break at compile time, so those call sites need checking. Positional callers are unaffected.

Tests should pin down behaviour that must not move. Feeding known byte totals through several ticks should give the same speed text, the same point at which `avgSpeed` first becomes nonzero, and the same reset after the twenty-first pass. Remaining-time formatting should still produce the same strings at the boundaries of each unit. A settings round trip through `writeSettings` and the loader should still use the original registry value names and defaults.